When a program fills the whole program memory, a ladder row that the temp file keeps at the code's end address is silently dropped when code is converted back to ladder. The last row the user drew after the final instruction, such as a comment or trailing row, disappears. Rows kept at the end address should be appended and drawn however large the code is, including when it reaches the full code size.

During code-to-ladder conversion, rows read from the .tms temp file whose stored address equals CodeTail are appended after all code has been drawn. The check compares temp_pt.intnum[0] against (short)CodeTail. When the code fills memory, CodeTail reaches TEncodeData.CodeSize. In the test record that address is the two-byte value 0x00, 0x80, with the top bit set. Cast to short, it probably turns negative, while intnum[0] probably holds the unsigned address, so the two never match and the row is skipped. Smaller programs never set that bit, which is why this has gone unnoticed. The fix is to cast CodeTail to ushort, which matches a 16-bit unsigned address. Every value below the top bit compares the same as before, so normal programs behave as they do now. I could widen both sides to int instead, but the unsigned 16-bit cast keeps the comparison at the address width the record uses. I still need to confirm the real type of intnum.

The test should build a program that fills memory: 4094 pairs of LD X0 / OUT Y0, then a tail ending in END. It should assert that CodeTail equals CodeSize, so the edge is really reached. It also writes a .tms record with that address, named after MainData.FilePath in SystemTempDir, and deletes it in a finally block. Finally, it checks that the 105-byte row at LineEnd - 1 in LadderMemory equals the record's payload. The test needs System.IO and System.Collections.Generic.